Renaming or hiding a column in the traffic grid can change the wrong one. A column is located by checking whether its header text contains the requested header, so a request for "Hits" can land on an earlier column such as "Total Hits" or "Hits Rate". The wanted behaviour is that only the exact column, or that column with a bracketed node alias like "Hits [edge1]", is affected.

UpdateColumnTitle and UpdateColumnVisibility both loop over Columns and act on the first DataGridColumn whose header string Contains column.Header. The comments say substring matching was chosen so a node counter title with an alias suffix still matches, e.g. "Hits [edge1]" for "Hits". But Contains is far looser than that. Any header that merely includes the text matches, in any position, so the first match can easily be an unrelated column. Because only the first match counts, the real target is then left untouched while a neighbour gets retitled or hidden, and OnColumnCheckedChanged reports the change for it too.

I'll put the rule in one shared static helper so both methods stay in step. It accepts the header when it equals column.Header exactly. It also accepts it when it starts with column.Header followed by " [" and ends with "]", using ordinal comparison. That keeps the alias case and rejects prefixes, suffixes and infixes. I'm not widening this to other suffix shapes, because the comments only describe the bracketed alias. The comments in both methods need updating so they no longer describe Contains matching. Tests should check that "Hits" matches "Hits" and "Hits [edge1]". They should also check that it does not match "Total Hits", "Hits Rate" or "Hits [" with no closing bracket.